Several enum values are read in call sites by their raw names, which hide what they mean. Done for a month-wine step, AWARD/GETAWARD for rank prizes, and TUEGT_AwakenMatCS0 as the base of the awaken team groups all read poorly. I want clearer names that keep the existing numeric values, so the meaning at each call site is plain without changing behaviour.

Today MonthWineMissionItem compares the step status against MonthWineStepStatus.Done. Melee returns RANLPRIZE.GETAWARD or AWARD depending on whether the prize has been collected. UIAwakenMatCS builds the team group type as TUEGT_AwakenMatCS0 plus currTab.Id minus 1. The code works, but the names describe storage, not intent. I could rename the members outright. The numeric values likely matter to the server or to tables, though, and other code may still use the old names. So I add aliases instead: Completed = Done, CANGET = AWARD, HAVEGET = GETAWARD, and AWAKEN_COPY1_TEAM = TUEGT_AwakenMatCS0. The old members stay as they are.

Aliases share their value, so equality checks and arithmetic behave identically. One edge case is that ToString and Enum.GetName on an aliased value may return either name. Any logging or reflection keyed on enum names needs a look. The call sites in Melee, MonthWineMissionItem and UIAwakenMatCS switch to the new names, and the comment in UIAwakenMatCS is updated to match. A test should check that each alias equals its original value, and that AWAKEN_COPY1_TEAM + Id − 1 still yields the same group types as before.